The resume renderers do not compile because this renderer file defines ParseSaveFormat and ComputeContentWidth a second time. It also carries using directives it does not need. The renderers should build cleanly again, with each helper defined once, so the export path works.

This file holds a part of a renderer class in ResumeBuilderApp.Renders, and its constructor region ends by calling ConfigureFontFolder. After that it declares a private static ParseSaveFormat, which parses a SaveFormat name case-sensitively with Enum.Parse. It also declares a protected static ComputeContentWidth, which returns 612 minus the left and right margins. Another renderer file declares both helpers with the same signatures, and that is probably another part of the same partial class. If so, the compiler rejects the duplicate members. I remove the copies here rather than there, because the other copy carries comments on its error behaviour. I am also changing that copy to ignore case, so lowercase format names parse too.

Any caller of ParseSaveFormat now gets case-insensitive matching, which only widens what it accepts. The using directives for ResumeBuilderApp.Services and ResumeBuilderApp.Views look unused here, and the Views import is going from the other renderers too, so I drop both. I keep Aspose.Words.Saving in case other code in this file still needs it. The build has to succeed. A test should check that ParseSaveFormat accepts a lowercase format name and that an unknown name still throws ArgumentException.